Some admin tests are flaky. One test renames a category and then checks the home page, and another rebuilds the home page and then checks it. Both fetch index.aspx once, right after the admin action has rewritten the top.ascx and index files on disk. Sometimes that first fetch still returns the old page because the control has not been recompiled yet. These checks should pass reliably and not depend on timing. Separately, the category admin list has no test confirming that its delete link asks for confirmation before deleting.

Right now the rename test writes new top.ascx files and then calls site.Browser().Get("index.aspx") once, expecting "改名栏目</A>". The Buildindex test does the same with "首页构建区</Th>". ASP.NET notices that a rewritten user control changed and recompiles it, but only a moment later. So a single request can still return the stale page. The content tests have the same pattern after foot.ascx and top.ascx are updated. Adding a fixed sleep before the request would be fragile and slow. A better approach is a GetUntil(path, text) helper on Browser. It re-requests the page until the page contains the expected text, giving up after a bounded number of tries with a short sleep between them, and then returns the page. The existing assertions still run on what it returns, so if the text never appears the test fails as it should. Each call should wait on text that proves the new control is being served: the renamed category link, the build-zone header, or "新站名" for the site-settings test.

While I'm in the category admin test, I also want to check that the page renders the delete confirmation, onclick="return confirm('您确认要删除此栏目?');", with the quotes HTML-encoded as &#39;. That pins down the exact markup the grid emits. The Update001Tests class is registered in the "001" collection but sits next to the 003 home tests. It should move beside Home001Tests, which is where it belongs.